The special-controls element code refers to shared base members through short, opaque names such as `Visuelembase.E.yd` and `E.apw`. Nobody reading it can tell that one is the "no reference" sentinel and the other is the colour white. Related files use the same cryptic references for sentinels, colours and client settings. Those shared members now have descriptive names, and this file should refer to them by those names. Behaviour must stay exactly the same: the animation handling, the checksum and the frame colours must not change.

In this file the opaque members come up in three places. The animation block compares `Animation` against `__Globals.Visuelembase.E.yd` before setting `Animation.Target = Settings` and calling `Refresh`. The checksum routine uses the same comparison before folding in `Animation.GetChecksum`. The frame-colour routine sets `fillparams.Foreground` from `E.apw`. The comments say that without an animation the element is always visible, which tells me `E.yd` plays the role of a null sentinel. Elsewhere `E.apw` is paired with `E.apv` for background and foreground anchor colours, so I take `apw` to be white.

The shared members are being renamed across the codebase: `E.yd` becomes `Elements.Null`, `E.apw` becomes `Elements.ColorWhite`, and `Ct`/`Cv` become `Clients`/`InputActions`. Keeping local aliases or wrapper properties here would leave the old names alive and make the code inconsistent. So I replace the references directly. The comparison stays a `!=` against the same sentinel object, and the colour keeps its `(long)(uint)` cast, so the semantics don't change.

Any file that still references `E.yd`, `E.apw` or similar will stop compiling once the old members are gone, so I need to search the whole project. Some comments in other files still say "E.yd", and those probably need updating too. Tests should pin down three things. The checksum must be the same as before, both with and without an animation. The foreground in every frame of the FrameCounter % 4 cycle must still be white. An element without an animation must still be visible.